When a crystal fruit sits over a column with no solid tile anywhere below it, a stalk is still built. Its length is worked out from an anchor position that was never set. In that case there should be no stalk at all, as the existing comment already promises.

The constructor scans down from the fruit's tile to row 0, looking for the first solid tile. If the column has no solid tile, _stuckPos is never assigned. Even so, _stalkLength is always computed as the gap between _stuckPos and fruitPos, times 1.1, plus 30. So an ungrounded fruit gets a real-looking length measured to an unset position, and the segments are sized from it. The comment claims the stalk is never built in that case, but nothing enforces that.

I'll track whether the scan hit a solid tile, using a local flag set as soon as a solid tile is found. I'll compute _stalkLength only when that flag is set, so otherwise it keeps its -1 sentinel. I need to check that the field really starts at -1. I also need to check that Update destroys the stalk when it sees that value, and that it does so before any drawing. The per-8-units segment count clamps to at least one, so sprites would still be sized, but Update should remove the stalk before they matter.

_baseDirVec is still computed from the unset anchor. That is probably harmless once the stalk is removed.

A test should place a fruit over a column with no solid tile and check that the stalk is deleted. A second test should check that a grounded gap of 100 still gives a length of 140.